The quest and trade tests open town menu pages by calling each page's ShowPage method directly. No player does that: a player clicks the tab header. That leaves the header wiring untested. If a tab header stops working, or stops showing its page, these tests still pass. The tests should switch pages the way a player does, by clicking the tab of the market, council, population, production, quest and shipyard pages. The test host's scene should give those headers working click handlers. Then a broken tab fails a test instead of going unnoticed.

In the quest tests, CompleteTaskInTown sets the town and calls questMenu.ShowPage() itself. The tutorial walkthrough does the same for the market, production, population and council pages, and the trade tests do it for the production page. Each of these skips the input path. The page's headerBackground object in the host-built scene has no button on it at all. So nothing these tests cover would notice if clicking a tab did nothing. The tests already drive most other input through GameHost.Click, ClickRow and ClickTown, though CompleteTaskInTown still calls SetTown directly, and the tab headers are another gap.

Where the market page is built, I'll add a StyledButton to each TabPageController's headerBackground. I'll wire it and have it listen to that page's ShowPage, so a click reaches ShowPage through the same listener path as the other scene wiring. A small ClickTab helper next to the other click helpers will find that button and click it. The call sites then stay one line each, with no inline lookup of the header. I'm not faking the click by invoking ShowPage behind a helper name, because the point is to exercise the listener.

In the quest file the swap is mechanical. The comment about earlier rows being destroyed at the end of the frame still applies, so the GameHost.Frame() after the tab click stays. The market assertion right after the click still has to see the ship in the right-hand view. That tells me the click really reached ShowPage. In the production-page trade test I'll add Assert.NotEmpty on the rows. Otherwise the Assert.All over the fertility rows would pass vacuously if the tab click never filled the page.